When the player chews a held enemy to death, the hold ends but the claw stays alive. Its return phase then drags the prop back toward the player, and a leftover claw can stick around into the next grab. Throwing already ends the claw correctly. Chewing should release the prop and the claw in exactly the same way, so nothing is pulled back or left behind.

Right now the throw path clears HoldingObject, GrabbingObject and PropHeld, and also destroys the claw and nulls the reference. The chew path, once the target is killed with DealDamage(GetCurrHealth()), only clears the flags and PropHeld when the chewed object is the one held. The claw Projectile still has targetTrans pointing at the prop, so it keeps running and reels the prop back. The grab code hides part of this by destroying any old claw before it instantiates "Instances/Claw". That is a patch over the symptom, not a fix for the missing cleanup.

I'll move the release steps into one private method, LetGo, that the throw path and the chew path both call. That way the two exits can't drift apart again. Once every release destroys and nulls the claw, I can drop the defensive Destroy in the grab. I still need to check whether any other path (a failed grab, taking damage, a state change) ends a hold without LetGo. If one does, a stale claw would now leak, and that path should call LetGo too. A test should chew a held enemy to death and check two things: the claw is gone with claw null, and the prop does not move back toward the player. It should also check that a grab right after a chew creates exactly one claw.